When a role approves an indent or an items transfer that is no longer waiting for that role, the call still overwrites the record's line data: indent quantities, prices and transfers, or the transfer depreciation and effective amount. It only then returns "Not waiting for this role". A stale or repeated approval should leave the record untouched.

Today the indent approval and VerifyitemstrasnferBelowDefinelevel write their line edits before they call Decide. The indent path writes to indentitems, indenttransfers and the indent total. The transfer path writes depcsk and effamount. Those writes run outside Decide's transaction, because they pass no tx. So even when Decide finds no pending status and returns "Not waiting for this role", the edits have already landed. One fix is for each caller to check the status first. That would repeat the pending-role lookup in every caller. Instead I give Decide an optional callback, onDecided. It runs inside the transaction, after the null-status check and before the status update. The existing onActive stays as it is and still runs only when the result is Active.

Each caller moves its edits into that callback and passes tx to every Db.Execute, so a failure rolls back together with the status change. Tests should repeat an approval after the record has become Active and assert two things. The result is "Not waiting for this role". The data is unchanged: the indent grid still shows 8 at 50.00 with a transfer quantity of 5, and effamount stays 720.